Two kinds of real change leave the object checksum unchanged. A member marked with OdinSerialize counts twice, so some values collide: a field set to int.MinValue sums the same as the field set to 0. Items in lists, hash sets and other enumerables barely count, so changing one int in a list does not change the sum. Every real change to these values should change the checksum.

When the ODIN_SERIALIZE flag is set, the member collection step appends the attributed members to the list twice, so each one adds to the sum twice. Because the sum is an unsigned integer that wraps, doubling loses the top bit. Doubling int.MinValue gives the same result as doubling 0, and the checksums collide. I will append the attributed members once. The existing test that expects the attributed field to add 2u * 2u then has to expect 2u. I will add a test that tells Tracked(1, 0, 3) apart from Tracked(1, int.MinValue, 3).

The List, HashSet and plain IEnumerable branches send each item back through CalculateChecksum with ODIN_SERIALIZE | EZ_ATTRIB. That call walks the item's members. For a primitive such as int, it probably finds no attributed members, so the item's own value is never counted. I will send each item through CalculateChecksumForValue instead. That per-value path handles primitives, value types and nested collections, so each element counts once by its value. The dictionary branch is not part of this work, but a test should still check that filling cameraPositions on an IngamePOISet changes its checksum. Another test should check that List<int> { 10, 20 } and { 11, 20 } on UISettings give different checksums.